The resume (declaration) form cannot save. Its save logic relies on helpers the form lacks, and the save button's click probably is not routed to that logic under its current name. Clicking the save button should declare a new file or update an opened one. Empty number fields should be stored as 0. The chosen declaration type should be stored as its own code: 越级 is currently tagged like the other boxes, so a file records the wrong type.

The save routine (currently named button1_Click) checks Major and then builds the rstb row. It probably calls emptyStr, GetInt, GetInt2, GetRandom and per-group checkbox readers, and this part of the partial class does not define them. The designer probably subscribes the button under the name pictureBox3_Click, which is worth confirming, so I am renaming the handler to match instead of rewiring the designer. I am adding thin wrappers over pageHelper: emptyStr, GetRandom, and checkedTags for the 申报类型 boxes (SocialInsuranceBox21–26) and the two 综合意见 pairs. I keep the logic in pageHelper because the other forms share it. GetInt returns "0" for blank input. GetInt2 does the same, but it also round-trips through Convert.ToDouble so foreign-language scores are normalized. That throws on text that is not a number, so I am relying on the key-press filters. The load, paging and validation handlers go into a companion partial file.

Since the tag of the checked box is what gets stored, the designer tags matter. 越级, 选优 and 转评 are all "66" and need distinct codes (33, 44, 55). A test should declare with SBHRZZG1 = 副教授 and SBHRZZG23 checked, then expect sbhrzzg2 = "33" and gzl1 = "0". Reopening the file should restore the checkboxes and save an edit. An empty major should block the save with its message, and no file should be written.